When a game test's assertion fails inside the separate game app domain, the test does not report that assertion properly. Its message and stack trace are lost, and that makes failures hard to diagnose. I want a failing job to make the test fail with the job's own failure text. The game domain must still be stopped and unloaded afterwards, as it is today.

Right now `GameTest.Run` creates a "game" domain, launches the game, and calls `domain.DoCallBack(job)` directly. If the job throws, for example on an xunit assertion, the exception has to cross the domain boundary to reach the test. Assertion exceptions don't cross app domains cleanly, so what the test runner sees is probably not the real failure. Catching the exception around `DoCallBack` in the outer domain wouldn't help, because it arrives there already broken. So I'll catch inside the game domain instead. I'll pass the job in with `SetData`, run it through a static wrapper that catches any exception, and store `e.ToString()` under a "failure" key. Text crosses the boundary fine.

After `finally` has stopped the game and unloaded the domain, I'll throw an `XunitException` carrying that text. Doing it after the unload keeps the cleanup order the same. Reading the data must happen before the unload. The new window-framework tests depend on this to report their failures. A test should make a job fail on an assertion and check that the message comes through.